The property control view models build their grouped property item lists through a custom lazy wrapper called ReactivePropertyShim. Its only role is to produce that list, and it should go. Callers should instead get a standard ReactivePropertySlim holding the list, so the code relies on the well-known reactive library type rather than a one-off wrapper.

Today the static helper Shim in AbstractPropertyControlViewModel takes a factory that returns a list of key/value pairs. Each pair maps a string to a list of PropertyItemBase, and the helper wraps the factory in a ReactivePropertyShim. I want it to return a ReactivePropertySlim instead. ReactivePropertySlim takes an initial value rather than a factory, so I call propertyItemsFactory() right away and pass in the result. The helper keeps its name and signature apart from the return type. That keeps subclass call sites intact as far as their arguments go, which beats rewriting each one to build its own slim.

The catch is timing. The factory now runs when Shim is called, which is probably during the view model's construction, not on first access. If any factory reads state that isn't set yet, that needs a look. Fields declared with the old shim type and any members that used it must switch to ReactivePropertySlim. The shim class itself probably gets deleted. A test should check that the returned property's Value holds the factory's list.